The leave request form only half works against the new backend. Fields appear based on a fixed list of leave types in the app. Once a field appears it stays even after a different type is picked. The balance shown is always annual leave, and days are counted on the phone with an odd weekend rule. Lists load in the background, and the screen may never notice them. Picking a type should show exactly the fields that type calls for, with its own balance and a day count from the server. Submitting should go through the single new endpoint and report success or failure the same way the other request forms do.

Today the constructor starts two loads without awaiting them: OnInitialLoadAsync fetches the annual-leave balance and InitializeDataAsync fetches the four lists. A failure in either goes unobserved. The lists are assigned as plain properties with no change notification, so a bound view may keep showing empty collections. LeaveTypeSelectCommand casts its argument and switches on LeaveTypeTypeEnum. Marriage and Paternity recompute days, PassportVisa turns on HasExitEntryVisa, and AdvancedSalary and UnpaidLeave turn on ShowRequestAdvancedSalary. Those flags are never turned off, so switching types leaves stale fields showing. ShowBalance comes from a hard-coded list of types. UpdateLeaveDays subtracts the dates, adds one, and swaps in WorkDaysInWeek minus the count when the count equals FridayNumber or SaturdayNumber. That is a guess at work days, not a real count.

The root cause is that the app encodes leave-type rules that belong to the server. The leave type model now carries IsAllowAdvanceSalary, IsRequireAttachment, IsRequireReplacement, HideBalance and HolidayLeaveDaysCount. So I drop the enum switch and the enum import and derive every flag from SelectedLeaveType.Model. Each flag is assigned on every selection, both true and false, which fixes the stale-field problem. The balance comes from GetBalance with the type's Id. The day count comes from GetDaysCount, using ActualDaysCount. Both calls sit in a try/catch that puts the message into ErrorMessage, so a failed fetch is visible and not lost.

I could keep the command doing the work, but a selection can also arrive through the binding on SelectedLeaveType. So the setter triggers OnLeaveTypeSelectedAsync, but only when SetProperty reports a change and the value is non-null. Clearing the selection therefore leaves the flags as they were, which is acceptable because the form reset handles that. The command is reduced to the cast. Its argument type moves to RelayCommand<object> since I'm switching from the NorneVex command helpers to CommunityToolkit.Mvvm.Input, as the other view models are doing. The balance for one type can still arrive after the user has moved to another, and whichever fetch finishes last wins. UpdateLeaveDays now also returns early when no type is chosen, because the server needs the type id.

For loading, the collections become LeaveTypeCollection, ExitEntryVisaDurationCollection, ExitEntryVisaTypeCollection and EmployeesForLeaveReplacementCollection. All four are created once in the constructor, which is why it now also takes IEmployeeService. They are refreshed together through Task.WhenAll in OnLoadedAsync, so a failure surfaces through the awaited load and not through a discarded task. Employee search sets SearchString and refreshes the same collection instead of replacing it. The startup annual-leave balance load goes away, because the balance now follows the chosen type.

Submit changes shape. The separate visa and general endpoints, the pre-upload of the attachment and the Code-is-0 dialogs collapse into one call, SendAsync(() => _service.Apply(requestModel, media)). The attachment is converted with ConvertIntoMediaModelAsync. The form resets only when IsSuccess is true, matching the missing-punch screen. ToRequestModel moves to the new field names: ExitAndReturnVisa, ExitEntryVisaType, ExitEntryVisaDuration and a nullable ReplacementEmployeeId. It reads StartDate.Value.DateTime, so validation must still run first; I'm calling ValidateModel there. Validate now keys the full check off HasExitEntryVisa and no longer off the PassportVisa enum. Type selection no longer sets that flag, so I still need to check what drives HasExitEntryVisa. I also need to check that BaseViewModel provides OnLoadedAsync, SendAsync and IsSuccess, and that the page calls the load hook.

Tests should pin several things. Picking a type that allows advance salary and then one that doesn't should turn ShowRequestAdvancedSalary off. ShowBalance should equal the negation of HideBalance. The balance should be requested with the selected type's Id. DaysCount should come from the service's ActualDaysCount and should not be requested while a date or the type is missing. A service exception should land in ErrorMessage. A failed submit should keep the input, and a successful one should reset it.